The sub-order object is reached under different names depending on the caller. Some screens use Get-prefixed accessors, others use short, unclear names, and a few already use descriptive Portuguese names. It is hard to tell which calls return the same thing. We want every caller, including the billing-options view model (payment terms, billing date and week, installment checks, saving), to use the one agreed set of sub-order accessor names. The behaviour of the billing-options screen must not change: the same payment terms are offered, the same validations run, and the same options are saved.

The billing-options view model talks to its sub-order through Get-prefixed calls and one Save call:
- GetOptFaturamento in the SubPedido setter
- GetIdRepres when reps define payment terms
- GetTotalObj for the gross total, per-group totals and CalculaTotais
- GetLocalEstoqueID for the stock location compared against the quote, rep, special-group, group, subgroup, state and block rules
- GetProdutos for the group, subgroup, special-group and rep quantities
- GetPedido to read Faturamento
- SaveOptFaturamento at the end of saving

The companion page and the other sub-order view model are moving to one vocabulary: OpcoesDeFaturamento, Negociacao, EstoqueControllerDoSubPedido, Atualiza and so on. So this file has to call the same names, or it stops matching the sub-order's surface.

The mapping is mechanical but it has to be exact:
- GetOptFaturamento becomes OpcoesDeFaturamento. The other view model subscribes to PropertyChanged on it, so it is the options object the setter needs.
- GetTotalObj becomes Negociacao. It must still expose TotalBruto, TotalPorProdGrupo and CalculaTotais, because the page calls CalculaTotais through C() with the same argument list.
- GetProdutos becomes Pesquisa, which must still offer QuantidadeDoGrupo, QuantidadeDoSubgrupo, QuantidadeDoGrupoEspecial and QuantidadeDaRepres.
- GetLocalEstoqueID becomes EstoqueLocDoSubpedido.
- GetIdRepres becomes RepresentanteDoSubPedido.
- SaveOptFaturamento becomes Atualiza, which the page also uses for the final hand-off.

The one name whose meaning is unclear to me is EstoqueControllerDoSubPedido. It replaces GetPedido here. The other view model also uses it in place of OpcoesDeFaturamento().Faturamento to read UsarDataFaturamento. I still need to confirm that it returns an object whose Faturamento carries UsarDataFaturamento, UsarSemanaFaturamento, DataInicio and DataFim.

I could keep the Get* methods as thin wrappers and leave this file alone. That would preserve the very duplication this work is meant to remove, and readers would still wonder whether two names differ. Renaming at the call sites is cleaner. The compiler catches any call I miss, provided the old names really go away.

Nothing in the logic should move, and I want to keep a few details intact:
- The payment-term filter keeps its exact order. Quote-rule exclusion comes first, then rep, special-group, group and subgroup grants, then the client rule. The state-rule override follows, then the VLRMBLQ block, then the cap.
- The group and subgroup rules still treat an empty sub-order location as a match, while the rep and special-group rules do not.
- The null-conditional chain in the week check (SubPedido?.…?.Faturamento?.UsarSemanaFaturamento != 0u) keeps its ?. operators on the new accessor.
- The session minimum still runs over S.Instance.PedidosDaSessao(), now through Negociacao().TotalBruto.
- Atualiza must still run before _cs.SetResult(true), so awaiting callers see the stored options.

Beyond this file, every other caller of the old names has to move too. The page already calls CalculaTotais, GetParcelas and Atualiza. Any remaining users of GetTotalObj, GetProdutos or GetPedido still need a search.

A test should pin the behaviour rather than the names:
- For a fixed sub-order and rule tables, the filtered payment-term list is identical, including a subgroup rule with IGNORAORDEM and a state rule with HABILITADA false.
- The billing-date visibility mode returns 1, 2 or 4 under the same parameters, with 4 when an ordered group has FATPROG_USAR set.
- The valid weeks are narrowed by AND across ordered groups without programmed billing, and the smallest FATPROG_NMESES is kept.
- Out-of-range dates against DataInicio and DataFim are rejected.
- The installment-minimum check uses the same Total.
- After saving, the sub-order holds the chosen options.